Amount fields are labelled with several overlapping format kinds: Money, Price and Kwota for amounts, and Int and TwoInt for whole numbers. Each form picks whichever name its author used, so the same kind of value can be formatted or compared one way on one form and another way elsewhere. One form's checks even mix two kinds within the same validator. I want every form to use a single kind for monetary amounts and a single kind for integers. This keeps XML attributes and "field computes itself" checks consistent across PIT forms, and means new forms no longer have to guess which name is correct.

In this form's XML header writer, the dates go through ToString(FieldType.Date_dd_mm_yyyy). Every monetary attribute goes through ToString(FieldType.Money). That covers the four taxpayer/spouse income pairs from P_67 to P_74, the totals P_135 and P_197, Doplata from P_434, Zwrot from P_436, and Kwota_OPP from P_511. Names, addresses, NumerKRS and CELOPP are written as plain strings. Zgoda_OPP uses bool.ToString(). Only the amount calls depend on the choice of format kind.

The problem is the vocabulary, not this file alone. Elsewhere the same kind of value is tagged Price, Kwota, Int or TwoInt. The PIT_37 validators build most expected sums with Price, but the P_88 check uses Money. The other writer uses Int for some amounts and TwoInt for others. Because each name can carry its own rounding or text rules, two fields with the same meaning can behave differently. I want one amount kind, Currency, and one whole-number kind, Integer. Every call site should state which of the two it means.

I could keep Money as an alias that forwards to Currency, which would leave this file untouched. I'd rather not. An alias keeps the ambiguity alive, and the next form would pick Money or Currency at random again. Switching the call sites makes the intent readable where the attribute is written. It also lets me check whether the old names can be dropped from the enum entirely. Whether anything else still references them needs a search across the project before I decide. The header comment that names ToString(FieldType.Money) as the route for header amounts should name the new kind, so it doesn't point readers at a stale name.

The risk is in the output text. These attributes go into the generated XML, so if the Currency formatter renders decimals, separators or zero differently from Money, the file changes for every filer. I need to compare the two formatters. That means checking decimal places, the decimal separator regardless of the current culture, and how zero is rendered, since Doplata and Zwrot are written unconditionally even when zero. The other writer has the same concern in another form. Amounts that were Int or TwoInt become Integer, so I should check what TwoInt did, because it may have shown two decimal digits. On the validation side, comparing through NullableDecimal with Currency instead of Price, Money or Kwota could change rounding in the equality checks. A field that passed before should still pass, and a real mismatch should still yield the same Polish message.

The same substitution has to happen in the other form writers and in the PIT_37 validators. It also applies to the validator summing PIT/DS fields 26 and 27 into P_34 and P_35, which currently uses Kwota. The enum definition and the formatter and parser logic behind NullableDecimal probably need a look too. There may be further forms, so I'll search for every remaining Money, Price, Kwota, Int and TwoInt usage rather than trust a partial list.

A test should serialize this form with known values and compare the attribute text exactly. It should include non-integer incomes for each pair, totals in P_135 and P_197, and a zero Doplata alongside a nonzero Zwrot. It should also run under a culture with a comma decimal separator. For validators, I'd check that a correctly filled P_85 or P_88 yields no message and that a value off by one unit yields the expected message. Together these tests fix the formatting and comparison behaviour that the shared amount kind has to preserve.